The XML documentation generator has local variable names that do not say what they hold. In XmlBaseEntity, the element looked up from the source comments table is called tLib in every *2Xml method. The node returned by DescriptionComment is called tmp. The hashtable passed to Methods2Xml and Properties2Xml is called publicMembers, even when it holds protected members. This makes the code hard to read and the protected branches look wrong. Other generator files have similar vague names. Renaming them so each name matches its content is wanted. Behaviour and output XML must stay exactly the same.

In this class, each of Methods2Xml, Constructors2Xml, Properties2Xml, Fields2Xml and Events2Xml declares a local XmlElement named tLib. It fills tLib from the comments hashtable using a key with an "M:", "P:", "F:" or "E:" prefix. If the lookup finds an element, the code reuses it as the member node and strips its attributes. If not, it creates a fresh "member" element. The name tLib gives no hint that it holds the source comment for the member. In AppendComments, the result of DescriptionComment(xml) is kept in tmp, and only the warning text reveals that it is the class comment.

The worst case is publicMembers in the methods and properties append routines. It is first filled from GetPublicMethods or GetPublicProperties. Then, inside the options.IncludeProtected block, it is reassigned from GetProtectedMethods or GetProtectedProperties. A reader sees a variable called "public" holding protected members, which looks like a bug even though it is not one. The constructors routine uses the same name for GetConstructors. That name is harmless there, but it should match the others.

I will rename each variable to what it actually holds. tLib becomes comment, tmp in AppendComments becomes summary, and publicMembers becomes members. I considered an alternative: splitting publicMembers into two variables, one public and one protected. A single neutral name is simpler, because the hashtable is only a short-lived argument to the *2Xml call, and reuse is fine once the name does not claim a visibility. I am also not adding helpers or merging the five nearly identical *2Xml loops. That refactor would be worth doing, but it mixes structural change into what should be a pure readability pass. Here I want every edit to be obviously behaviour-neutral.

The edge cases are scoping and shadowing. The new name comment must not collide with a parameter or field. The parameter is comments, plural, so it stays distinct, but it is close enough that I should double-check each method. members also needs checking: the append routines receive a comments parameter but, as far as I can tell, no members one. The *2Xml methods do take a members parameter, but that is a different method scope, so it does not conflict. The assignments through to SetAttribute("right", "Public"/"Protected") keep the same order and values.

The same kind of cleanup applies in neighbouring generator code, and I will do it there too. In the module documentation code, elemMet holds the "ports" element, so it becomes elemPorts. In XmlResourceResolver, seat holds the manifest resource prefix, so it becomes resourceNamespace. That applies to the field and the constructor parameter, and the prefix is still joined with "." and the URI path in the "res" case. In the type-collection helpers, tmp becomes type, and in the img-src fixup loop it becomes src. Callers that create XmlResourceResolver pass a positional argument, so they probably need no change, but a quick search for named-argument use is worthwhile.

There is no new behaviour to test. The useful check is a regression comparison: run the generator on a known assembly and its comment XML, both before and after the rename, and compare the generated XML byte for byte. The comparison should include a run with IncludeProtected enabled, so both the "Public" and "Protected" member groups appear. It should also include a module with ports, and an image with a relative src, so that the renamed paths are actually exercised.